The current-address label on the location screen never shows anything. When the app reverse-geocodes the device position, updating the label fails and only an error gets logged. Users should see their resolved street address, so they can check it before confirming the location.

In the geocoding handler, the loop over addressesCur takes the first address and concatenates FeatureName, SubThoroughfare, Thoroughfare, SubLocality, Locality, SubAdminArea and so on into txtCurrentAddress.Text. But txtCurrentAddress is never bound to a view in this activity, so the field is null. The assignment throws, and the surrounding handler catches the exception and logs it. The comment above that line already admits this. The fix is to look up the view during setup, next to where confirmLocation is bound with FindViewById and its Click handler is wired. I'll use the generic FindViewById<Android.Widget.TextView> with Resource.Id.txtCurrentAddress.

I still need to check that the layout loaded by this activity really has a view with the id txtCurrentAddress. If it doesn't, the lookup returns null again and nothing improves. It's probably a layout change. The stale comment should go once the field is bound. A test should check that after a successful geocode the label holds the formatted address and no error is logged. I won't touch the odd loop that reads FirstOrDefault on every pass.